Three problems with settings and selections in ReplaceMagic. Reading the settings file leaves it held open after loading. A stored "SCinComments" line is mistaken for the "SCinComment" setting, which overwrites that flag with the wrong value. Deleting old saved selections also runs when the more-search list is empty, which can wipe saved state or fail. Settings should load correctly and release the file, and cleanup should happen only when there are selections.

The loader opens a StreamReader on textFileAppSettings and loops on Peek(). Nothing in the loop closes the reader, so the file handle stays open. I'll wrap the reader creation in a using statement whose body is the while loop, so it gets disposed when the loop finishes or throws. The key checks use Strings.InStr substring matching. "SCinComment" is a prefix of "SCinComments", so a line for the plural key also sets SCinComment. Requiring that the line not contain "SCinComments" is the smallest fix and matches the style of the other checks. Parsing the exact key before "=" would be cleaner, but it means rewriting every branch. Other keys may overlap the same way, and that still needs a look.

DeleteOldersSaveSelections is called without any check and is only wrapped in a try. I'll guard it with lstSearchMore.Items.Count > 0. Tests should cover a file that holds both keys with different values, that the file can be reopened after loading, and that with an empty list no deletion happens.